The battle job tests are not dependable. The turn test that checks moves, skills, refusals, pass, auto and escape can fail depending on where the enemy happens to be placed. The suite also carries its own per-test reset of saved state. Each test should start from a clean run and give the same result on every run.

Right now BattleJobsTests has its own constructor. It calls Data.Load and Save.ClearDt, and it uses reflection to set Camp's private static _ixTabSv back to 1, because statics outlive a test. That reset probably belongs in the shared GameTest base, which every game test relies on. I still need to confirm that GameTest really does the same work before I drop the constructor. If it does not, the fresh-run guarantee has to move there rather than vanish.

The other problem is ATurnOffersMovesSkillsRefusalsPassAutoAndEscape. The enemy's tile is rolled. When the enemy lands within reach, the options a turn offers change, so the test's assertions stop matching. I will set EngineHost.Seed = 1 right after StartWithDragon and before Stage, so the roll puts the enemy out of reach every time. A seed is simpler than forcing the enemy's position by hand. The test should then keep offering the same choices, and I should check that seed 1 really gives an out-of-reach tile.